Three problems in the simulation's player setup. The local player's nameplate can come up without the right name. When the simulation scans the room's users, one user without an "in_sim" value, or one not in the simulation, stops the scan, so other players never get spawned. And patients aged 60 or over get the ordinary adult model, not the elderly one. I want correct names on the local avatar, every in-sim user handled, and elderly patients shown as elderly.

In the local-player setup, `Global.MyPlayer.SetAvatar(Global.AvatarId, obj, NamePlate)` runs before `GuestName`, `PlayerName` and `LastName` are copied from `Global`. SetAvatar takes the nameplate, so it probably reads the player's name fields while building it. It would see stale or empty values. I will assign the three names right after `Id` and before SetAvatar, not patch the nameplate afterwards. The pause and visibility flags stay where they are.

In the user scan, the inner advance loop does `return` when `j == userCount`. The later check does `return` when `in_sim_var.GetBoolValue()` is false. Either one leaves the whole method, so no user after that point is considered, and neither is any code after the loop. `GetVariable("in_sim")` can also return null for a user who never set it, and that throws. I will use `break` at the end of the list and `continue` for a user who is not in the sim, with a null guard on `in_sim_var`. I still need to check that after the `break`, the outer loop ends cleanly and does not process the last `user` twice.

For patient models, the first branch is `_sex.Trim() == "M" && _age >= 16`, which also matches 60 and over. That makes the `dep_oldMan` branch unreachable, and the female branches have the same problem. I will cap the adult branches with `_age < 60` rather than reorder them, so each band stands on its own. The same chain is duplicated in SceneLoaderScreen and needs the identical bound. Tests should cover ages 15, 16, 59 and 60 for both sexes. They should also cover a user list where a middle user lacks "in_sim", and check that later users still spawn.